The performance log saved by SaveToFile lands in the wrong place. The application directory is taken from the assembly's CodeBase URI, and the log path is then built by hand with doubled backslashes, so the folder and file can come out malformed or under an unexpected parent directory. Perf logs should be written to a log folder beside the running assembly, created there if it does not exist.

Right now `_appPath` is `Path.GetDirectoryName` applied to `GetName().CodeBase`. CodeBase is a URI string, not a file system path, so the result is a mangled "file:"-style string. `SaveToFile` then calls `Path.GetDirectoryName` on `_appPath` a second time, which strips one more level. After that it glues on `@"\\"`. Because that is a verbatim literal, it is two real backslashes rather than one. The folder check, the `CreateDirectory` call and the `StreamWriter` target all use this same broken expression. So they agree with each other, but none of them points at the executable's folder.

I'll switch to `Assembly.Location`, which is a real file path, and build everything with `Path.Combine(_appPath, LOG_FILES_FOLDER, ...)`. I'll drop the extra `GetDirectoryName`, so the log folder sits directly under the assembly's directory rather than its parent. That is a deliberate relocation. The AppPath property elsewhere uses the same CodeBase pattern, and so do the hand-written "Sounds" and "Reports" subpaths, so they get the same treatment in order for every component to agree on one application directory. I still need to check that the target framework offers the three-argument `Path.Combine` overload and a usable `Location`. A test should call `SaveToFile` with the log folder missing and assert that the folder is created next to the assembly. It should also check that a second call in the same run appends to the same perf file.